The minimum fillet weld size check for the stiffener divides by a weld strength field whose name (`c`) says nothing about what it holds. Other weld calculations read the same value under different opaque names. The check should plainly use the weld metal strength (Fexx) so the result can be trusted and reviewed.

Right now `weldMin` is computed from `BinaryResources.GetDouble(111)` times the secondary beam's Fy times `webThickness`. That product is divided by `GetDouble(11)` times `results.WeldStrength.c`, and the result is then scaled down by `GetDouble(487)`. Going by the formula's shape, the denominator should be the electrode strength. The sibling routines read that quantity through other unclear members, such as `.okm`, `.d` and `.Value`. There is no way to tell which field is meant, so a wrong field could sit there unnoticed.

I'm putting named members on the weld strength class, among them `Fexx` and `Fnw`, and pointing every caller at the right one. Here that means reading `WeldStrength.Fexx`. Renaming only this spot would leave the other callers inconsistent, so each of the other callers gets its matching edit together with this one. Whatever fills the weld strength object still needs a look to confirm that it sets `Fexx`; if it doesn't, this divides by zero. A test should check, for known Fy, web thickness and Fexx, that `weldMin` matches the hand value and that the warning fires whenever `ThroatThickness` is below it.